On the report-category info screen, typing in the search bar does not narrow the rows shown. The list should keep only the rows whose category name contains the typed text, and show every row again once the search bar is cleared.

This presenter builds its rows itself as a BusinessObjectCollection of ReportCategoryInfoRowItem, and the rows come only from the report manager, with no connector. It has no filtering of its own, so whatever the base presenter's ApplyFilterCore does, it probably never reaches these self-built Items, and the search bar text has no effect. I'll override ApplyFilterCore, call the base first so any shared filtering still runs, and then apply a filter directly to Items. The filter uses PropertyContains on ReportCategoryInfoRowItem.NameProperty. Name is what the row displays, and the totals aren't kept per customer, so matching on other fields would confuse users.

When View.SearchBarText is null or empty, I pass null to ApplyFilter so that every row is shown again. Whether PropertyContains ignores case still needs a look. A test should set the search text, check that only rows with matching names remain, and then clear the text and check that all rows come back.